The purchase-request edit form has accumulated noise that makes it harder to read than it needs to be. When a lookup finds no matching row, the numeric key fields (year, request number, line number, journal number) are reset to zero with a decimal suffix that adds nothing. Around the same code sit other distractions: redundant qualifiers, an unused import alias and fields nobody reads. I want this tidied so the reset blocks read plainly. The form must behave exactly as before, in particular when a register entry or financial plan is not found.

In several "not found" branches the form calls ResetIdentity() on a linked table and then clears its key fields by hand. This happens for tableRejestr_ZapotrzUmowyLink18 in two places, for tableROB_Rejestr_zapotrzebowanLink1 and for tablePlanFinansowyLink8. Numeric fields such as Rok, Nrzap, NrZap, LpZap, Rok.Rok and Lp_dziennika_1.Lp_dziennika are set to 0M, and text fields such as SyZadania, NrPlanu and A30_1NrUmowyUE are set to "". The comment on the plan lookup explains why this matters: an empty agreement number feeds the dependent lookups that follow.

Nothing here is broken. The 0M suffix is simply noise. The same cleanup pass also drops `this.` in front of wywolanie.Provide and Zapisz_Wniosek.Provide, removes the unused Convert alias, and removes declarations such as executionControl, several Task*/Prog* fields and the legacy-api P_*/v_* properties that nothing uses. Writing the literal as plain 0 makes these resets match the string resets beside them, which carry no ceremony either.

I am keeping the explicit per-field resets rather than relying on ResetIdentity() alone. I have not checked whether ResetIdentity() clears these values, and the dependent lookups depend on them being zero and empty. Folding the field clearing into a helper would also change structure more than a readability pass justifies. Changing only the literal leaves every branch doing exactly what it does today.

The one real risk is the literal's type. If these properties are decimal, as the old suffix suggests, a constant int 0 converts to decimal implicitly and the stored value is identical. It also stays correct if any of them turn out to be int, long or double. I still need to look at the property types in the model classes, though. If any of them is object, or a wrapper with separate int and decimal conversions or setters, plain 0 would store or select something different from 0M. It would then compile quietly while changing the stored value. By contrast, if a wrapper type has only a decimal conversion, plain 0 still compiles through that conversion and stores the same value as 0M. The nested paths Rok.Rok and Lp_dziennika_1.Lp_dziennika need the same check as the flat ones.

For verification, I would drive each lookup into its not-found branch: register link 18 from both call sites, the ROB register link and the financial plan link from both call sites. In each case I would assert that the numeric keys read back as zero of the expected type and the string fields come back empty. Next, I would confirm that the dependent lookups after the plan reset are still queried with an empty agreement number. Finally, for the removed fields, I would confirm the project builds with no remaining references to executionControl, TaskSuma_ogolem, ProgOdczyt_ZAP_WGCEN_BRUTTO or the P_/v_ properties. This includes any designer or partial files I have not yet looked through.